In UI_Fade, the collider toggles around the fade each store the Collider2D in a temporary local that is used once. This is needless noise, and the same pattern shows up in other scripts. The code should read more directly, and the fade behaviour must stay exactly as it is.

In the fade-in path, UI_Fade checks whether `tween.GetComponent<Collider2D>()` is non-null. If it is, it stores the result in `col2d` and sets `enabled = true` before the tween's `from` and `to` are assigned. The fade-out path does the same after the fade ends, with `enabled = false`. The comments there say why: the panel takes presses from the start of the fade-in, and keeps taking them until the fade-out ends. The local variable adds nothing, so I am folding the call and the assignment into one statement inside the existing null check.

I thought about caching the component once and testing that variable instead of calling GetComponent twice. That would change structure beyond a pure inline, so I am leaving the double lookup as it is. What matters is that the enable/disable ordering stays the same. Objects without a collider still skip the block. I am making the same simplification in St01_Input, St03_Input and Manager01. A check should confirm that collider state at the start and end of each fade matches the current behaviour.